The Synchronize screen is not yet wired up to its view model the way the other rebuilt screens are (accounts, sales transaction, signature, product picker, learn barcode). Today its code-behind only builds the account sales list template. The screen needs to be a full page: it should get its view model from the app's locator and bind to it, show one step tab at a time, and tell the view model when it appears, disappears or changes size. The hardware back key must not leave the page while a sync is running, because abandoning a half-done sync would leave route data inconsistent.

Right now this code-behind holds only `CreateAccountSalesTemplate`. It still imports the old `ViewModel` namespace and the `Data`, `Utility`, `BackgroundTasks` and `Messages` namespaces. There is no constructor that loads the XAML, sets a binding context or assigns the list template, so nothing connects the page to a view model. The other new pages share compiled XAML, and most take a view model from `App.Locator` and set `BindingContext` in the constructor; only `LearnBarcodePage` forwards both `OnAppearing` and `OnDisappearing` to its view model. `AccountsViewModel` already pushes `App.Locator.SynchronizeView`, so this page has to follow the same pattern.

I'll give the page `App.Locator.SynchronizeViewModel` and hand the view model a reference to the page through `viewModel.Page`. The view model drives the step tabs and writes progress lines into the finalize status panel. The code suggests an alternative, wiring this through the messaging helpers the old usings pointed to. I prefer the direct reference because the sync flow is sequential and owned by one view model. The page exposes only a few things: the current tab index, the tab count, and the status panel's `StackLayout` and `ScrollView`. Setting the current tab walks `TabPages.Children` and makes only the matching child visible. An index outside the range therefore hides every tab, so the view model must keep it within `TabPageCount`. The back button override returns `!ViewModel.CanGoBack || base.OnBackButtonPressed()`, which consumes the key whenever the view model says leaving is not allowed. The size handler null-checks the view model because `SizeChanged` can fire before the binding context is set.

Elsewhere, the XAML needs `TabPages`, `OcsList` and a `FinalizeStatus` control that exposes `StatusStackLayout` and `StatusScrollView`, and it must hook `SizeChanged` to `ContentPage_SizeChanged`. `SynchronizeViewModel` in `ViewModels` needs `Page`, `CanGoBack`, `OnPageAppearing`, `OnPageDisappearing` and `OnSizeChanged`. The locator must register it. Tests should pin down three things: exactly one tab is visible after each index change, back is swallowed while `CanGoBack` is false, and appearing and disappearing reach the view model.